After the store is closed, the main HUD (player name and the rest) should be back on screen right away. At present the store's blurred backdrop is only released when the store object is finally destroyed, so the HUD is probably handed back too late, after the close callback has already run. The screen tests also need tightening. Badge checks should name which badge they mean, the Log button or the inbox tab. The rewards count check should not depend on an exact number. Closing the store should be shown to return to the HUD.

Today the store's close path resets the back handler, calls Destroy(gameObject) and then invokes UIDispatcher.Instance.OnStoreClosed. The blurred back buffer is only released in OnDestroy. Destroy is deferred in Unity, so OnDestroy runs later than the close callback. The backdrop is a child of the store and is what hides the HUD, so anything that reacts to OnStoreClosed probably still sees the HUD suppressed for that moment. I want the backdrop to give the HUD back before the store goes away. So I'll move the disposal into its own method, disposeBackBuffer, and call it in the close path before Destroy. OnDestroy keeps calling it too, because the store can be destroyed by other routes. The method nulls m_blurredBackBuffer after disposing it, so a second call does nothing and there is no double dispose. I'd rather release the buffer where the close happens than try to reorder the callback to fire after destruction. Reordering would need a deferred step and would change timing for every listener.

On the test side, the world purchase test closes the store twice without checking what it returns. Both closes should now assert that "[Label PlayerName]" is visible, which pins down that the HUD really comes back. The badge assertions currently match a bare "[Badge/Label]". That is ambiguous now that both the Log button and the inbox tab can carry a badge. I'll qualify them: "[2 Log/Badge/Label] 10" on idle, "[Tab 2/Badge/Label] 1" in the inbox, and no Log badge on the last closed screen.

The rewards count in the world test depends on accumulated world state, so "[Label Count] 1" is brittle. A regex that accepts any digit keeps the check on the label without fixing its value.